The checkout component that computes pickup or opening-hour selections clears the chosen opening hour in five early-exit branches: when there is no active open time, when no remaining minutes are left, and when today's opening window has already passed. Each branch passes `default(Guid?)` to `SelectedOpeningHourChanged`. That is verbose and reads oddly next to the rest of the code. I want these calls to clear the selection in the plain, idiomatic way, with exactly the same behaviour, so the intent is obvious to readers.

In this method I see five places that bail out and reset the selection. They come in two parallel blocks, one built around `now` and one around `nextOpenTime` for today's open times. In each block, `activeOpenTime == null` triggers a reset, and so does `!remainingMins.HasValue || remainingMins < 0`. There is one more reset when `nextOpenTime.AddMinutes(todaysOpenTimes.OpenForMinutes) < now`. Every reset calls `SelectedOpeningHourChanged(default(Guid?))` and then returns. `default(Guid?)` is just a null `Nullable<Guid>`, so writing `null` directly states the intent, "no opening hour selected", more clearly.

Passing a bare `null` only compiles cleanly if overload resolution finds a single best `SelectedOpeningHourChanged` whose parameter can accept null. That is probably a `Guid?`, given the existing `default(Guid?)` argument. If there were a second overload taking a reference type, `null` could become ambiguous or bind to the wrong one. I'll let the compiler tell me; the explicit `default(Guid?)` may have been written to dodge such an ambiguity. If it compiles without ambiguity, the value passed is identical, so runtime behaviour does not change. I could have added a helper such as a `ClearSelectedOpeningHour()` method. But that adds a member for a one-token improvement, so I'll keep the direct calls and change all five together to stay consistent.

Nothing else needs to move: the conditions, the early returns and the wait-time arithmetic stay as they are. A test would only need to confirm that each early-exit path still results in the selected opening hour being cleared (null). Examples are a missing active open time, negative or absent remaining minutes, and a window that closed before `now`.